In the command editor, two things save wrong bytes. When a "Reduce/Raise VOL" function is picked for parameter 3, its ID is stored in the high byte with the low byte at 0. It should be in the low byte, with the high byte at 0, so the unit gets the right function and mood rows read back and display the same. Also, the numeric value in a parameter 2 text such as "0(Intensity %)" is not read correctly, so the parameter 2 ID can be wrong.

Around line 2241, the handler builds tmpValue as a number followed by a bracketed unit, such as "0(Intensity %)". It then parses the current row's colParameter2 cell instead of that value. That cell probably holds the same kind of bracketed text, so int.TryParse always fails and leaves tmp at 0. The tmp == -1 branch and whatever uses tmp next never see the real number. I will parse the part of tmpValue before "(". One thing I still need to check: if some path leaves tmpValue without a "(", IndexOf returns -1 and Substring throws. I have to confirm that every branch appends a unit, or that the surrounding catch handles it.

The two "Reduce/Raise VOL" combo handlers write the GetKeyFunctionID index into colParameter3ID_High and "0" into colParameter3ID_Low. The byte layout is the other way round: the ID belongs in the low byte and the high byte is 0. I will swap the two assignments in both handlers, since they are identical, and rewrite the comment to say so. Fixing only one handler would leave the other combo still wrong. The display text in colParameter3 stays the same.

The mood settings editor rebuilds text from the ID columns, the same way the RD_MOOD reply is shown. Whatever decodes parameter 3 there and in frmAUXPower probably needs to read the volume ID from the low byte as well, and I will check that. A test should select a volume function and assert High is "0" and Low is the function index. It should also check that a parameter 2 value such as "50(Intensity %)" yields tmp 50.